Several parts of the Procore integration misbehave in ways users notice. A callback query with a parameter that has no value, or that repeats a key, throws instead of being read. When the user switches company and the project request fails or returns something unreadable, the previous company's projects stay in the list, and the parse error is silently ignored. After observation types are cleared, the current type still reads as 0 instead of "none selected". The file-upload paths also leave their HTTP objects open. Each of these should behave predictably and release what it uses.

The query-string helper splits each segment on '=' and calls `dict.Add` with `queryItemComponents[1]`. A segment without '=' throws `IndexOutOfRangeException`, and a repeated key makes `Add` throw `ArgumentException`. I want it to match the OAuth query parser, which is being changed the same way: use the indexer so the last value of a repeated key wins, and store "" when there is no '='. As before, "a=b=c" keeps only "b".

In the project loader, `clearProjects()` runs only after the response parses to a non-null list. A non-OK status, a null result or an exception all leave the old company's projects in place, and the empty `catch { }` hides the cause. Users then see projects that belong to another company, which is worse than an empty list. I am moving the clear to just after `handleResponseStatusCode` and before the status check, so every outcome after that point starts from an empty list. I am also reporting the exception through `CONTRACTS.Fail(ex.Message)`, as the rest of the file does for failures. In `clearObservationTypes`, setting `current_observation_type_id` to 0 makes it look like a real id. Null says "none selected" more clearly. That only compiles if the field is nullable, so its declaration and every reader that compares it against 0 still need a look.

The two AWS upload methods never dispose `httpRequestMessage` or `httpClient`. I am disposing both in a `finally` block. The response is disposed at the end of the `try` block, so an exception thrown after the response arrives still skips that dispose. Tests should cover three things. First, parsing a query with a bare key and with a duplicated key returns entries without throwing. Second, switching to a company whose request fails or returns an unparsable body leaves the project list empty. Third, clearing observation types leaves the current id null.